The region model in the cartogram labelling code uses field names that no longer say what the fields hold. The angle every label block and leader line is placed at is called Margin. The list of contour nodes whose elevation labels we draw is called Children. The rest of the model has the same problem: boundary fingerprints, surface names and volume totals all carry geometric-sounding names that mislead readers. I want the region's fields named for their meaning, for example the rotation angle and the node list, and every place that labels, drags or erases annotations kept working exactly as it does now.

Right now the label drawing code reads region.Margin wherever it needs the region's angle. It passes that value to Transform.TransformPoint to turn a cell or node anchor into a label point. It also passes it to CellLabelWriter.InsertBlockReference as the block rotation and to LeaderLineWriter.TryAddLeaderLine. The node loop in DrawNodeLabels walks region.Children and skips any MapBounds entry for which !node.IsClosed || node.IsValid holds. For the entries it keeps, it builds the anchor from Spread and Top, offsets it by SouthEast, and tags the block with an indexed key. Nothing there is wrong numerically. The trouble is that "Margin" suggests padding and "Children" suggests a generic hierarchy, so anyone reading the drag handling or the leader logic has to reverse-engineer that one is an angle and the other is the contour node list.

The cause is the model class itself. MapRegion declares Margin, Children, Origin, Layer, MinX/MinY and a set of totals (MaxX, MinXBound, Height, Depth and so on) whose names don't match their use. I'm renaming at the source: Margin becomes Rotation, Children becomes Nodes, and Origin becomes TableOffset. The others get names that match their role, such as FactFingerprint/ProjectFingerprint, OriginX/OriginY, the fill/cut volume and area totals, and Width becoming NetVolume. I'm not adding wrapper properties that keep the old names alive, because that would leave two vocabularies in the code and the confusion would persist. A straight rename keeps behaviour identical and lets the compiler find every consumer.

In this file the change is mechanical. Every region.Margin in the cell and node label paths becomes region.Rotation. Every region.Children becomes region.Nodes, including the loop bound and the indexer. The skip condition, the XData tags from StringTable, the label width times scale passed to the leader writer, and the 0d offsets all stay the same. Since the index still drives MakeIndexedKey, node keys stay stable, so existing drawings keep resolving their labels.

Other places must follow. The annotation layout code sets EndAngle from the region angle. The leader line helper, the node-key validity check, and the table and node offset solvers used during grip dragging all read these fields and need the same rename. The table offset field also moves to TableOffset there. The drag-to-offset code that computes cell.Position and node SouthEast also reads Margin/Children today. Beyond these, serialization of MapRegion probably needs a look. If it persists by field name, saved regions would lose the rotation, node list and totals on reload unless the stored names are mapped. DigitCount becoming SchemaVersion is a hint that versioned storage exists. Any XData or dictionary reader should be checked too.

For tests, I'd pin down that a region with a non-zero rotation produces cell and node label blocks and leader lines at that same angle and position as before. I'd also check that only the Nodes entries that pass the IsClosed/IsValid filter get labels, keyed by their index. Dragging a node label should update Nodes[index].SouthEast with the rotation applied, and out-of-range indices should still be rejected. A save/load round-trip should show that Rotation, Nodes and TableOffset come back intact.